The bank registration form (frmCxc_AltaBancos) does not build cleanly. The key filters on the bank field and the check-format field compare the typed key against an escape constant that VB does not provide. The form should compile, and both fields should keep swallowing Enter, Tab and Escape while accepting only digits and control keys.

The KeyPress handlers for txtBan and txtForChe set e.Handled when the key is vbCr, vbTab or vbEscape. Navigation happens in KeyDown. Digits and control keys then jump to salir, and everything else is rejected. vbCr and vbTab are real Microsoft.VisualBasic constants, but the runtime has no vbEscape alongside them. So the identifier probably fails to resolve. I still need to check whether some project module meant to declare it.

I could declare a project-wide vbEscape constant, but a name that looks built-in and is not is a trap. Keys.Escape is the other option, but it is a Keys enum value and not a Char. Comparing it with KeyChar mixes types, and VB does not convert between Char and Keys, so it would not compile. ChrW(27) is the ESC character itself, needs no code page, and keeps each condition local. Escape is also a control character, so even without the first branch it would reach salir rather than be rejected. Swallowing it explicitly is what the comment describes.

I should also search the rest of the file for other uses of vbEscape. A test should check three things in both fields. Escape, Enter and Tab leave the text unchanged. Digits and Backspace still work. Letters are refused.